After a customer opens the external browser from the Payit web view, every later backgrounding of the app reopens the accounts screen, even long after they have left that view. Backgrounding should reopen accounts only while the Payit web view that sent them to the browser is still showing.

Right now PayitWebViewViewModel subscribes to AppEnteredBackgroundMessage through Messenger.Subscribe the first time its conditions hold: the right platform, subscribedToBackgrounding false, and no UniversalUri. It sets the flag and never drops the subscription, and its own comment says as much. The handler outlives the screen, so any later backgrounding, from anywhere in the app, opens accounts. The flag only prevents a second subscription per instance. It does not limit how long the handler lives.

I'll keep the IDisposable that Subscribe returns, and in an OnDisappearingAsync override I'll dispose it, reset subscribedToBackgrounding so the screen can subscribe again if it comes back, and then call the base method. Tying cleanup to disappearance matches the screen lifecycle better than disposing inside the handler, because the customer may background the app several times while the screen is still up. A test using a real DefaultMessengerHub should open the browser, background once, disappear, background again, and assert that exactly one OpenViewMessage was sent.